In the fire router configuration form, devices that sit under a parent with a non-zero upper address part behave wrongly. For a panel commutator, the context menu looks up commutator entries with the bare local address instead of the device's full address. Changing a router's address drops the upper part of the full address. The cell cleanup filter that removes child devices has a stray closing parenthesis. The context menu, address change and cell cleanup should all work for nested devices.

The form tracks two addresses: `fulladr`, a 64-bit value whose low byte is the local address and whose upper bytes encode the parent path, and `curadr`, the local part shown in `AddressNumericUpDown`. Several places mix the two up. In `DevicePanel_ContextMenuOpening`, the commutator branch filters `ph_Commutator` on `address=AddressNumericUpDown.Value`. The log line just before it prints both `fulladr` and the spin value, which suggests the row's `address` column holds the full address. So for any device not at top level the select probably finds nothing. I'll use `fulladr` there.

The address change handler builds `newa` straight from the spin value. That loses the parent bits. It then looks up `devices.FindByaddress(newa)` and assigns `fulladr = newa`, so both act on the wrong device. The right new address keeps the upper bytes of the old full address and replaces only the low byte: `(fulladr & ~0xFF) + value`. `curadr` then has to become the low byte of `newa` and not the whole truncated value. Otherwise a nested device would get a huge or overflowing `curadr`. For a top-level device the upper bits are zero, so the result is the same as today. I'd rather mask than trust the spin value, because the upper part belongs to the parent and the spin control only edits the local byte.

The cell-clearing filter concatenates "(address < X)" and then adds one more ")", which gives unbalanced parentheses. `DataTable.Select` would probably throw on that. Removing the extra parenthesis fixes it. A test should cover a nested router: changing its address keeps the parent bytes. The commutator menu should enable items that match existing `ph_Commutator` rows. Clearing a cell should remove the children in the range without an exception.